Several JSON wrapper model classes carry comments saying their throwing properties are overrides, so base-typed access, base Equals/GetHashCode/ToString and serialization all throw. The properties are hidden with new, so those claims are wrong. The comments should describe the real behaviour.

In this wrapper, the Status getter throws NotSupportedException. Its comment says Status is overridden, unlike the hidden properties, so base-typed access and the base Equals, GetHashCode and ToString throw. ToJson returns _jsonString, and its comment justifies that by saying the base Status getter throws. Status is declared with new, like the other properties, so a base-typed read gets the unset base value and does not throw. The same wrong "override, not new" wording appears on sibling wrappers: MatchStrategy, ResourceType, _ApplicationConnectivityStrategy, Capsource, AdminAction and VlanMtuStatus.

I am fixing the comments only and leaving the declarations alone. Switching to override would change runtime behaviour for every caller using a base-typed reference. ToJson still returns the raw text, and only its stated reason changes. A test should check two things: reading Status through a base-typed reference does not throw, and ToJson returns the wrapped string unchanged.